The tunnel/command controller misbehaves across a stop-and-restart and in a few edge cases. After a restart, each UI command is handled twice, because the IPC handlers and the flow-data subscription from the first start stay attached. Once a reply is sent, the original stored tunnel command gets its type overwritten, which breaks recovery. Tunnel commands also seem to be answered twice. A logout when the profile has no connection mode throws. A restart should leave exactly one of every handler, stored commands should stay unchanged, each command should get one reply, and logout should work with no mode set.

Today StartProcessing attaches five IPC handlers: tunnel, app, logout, login and diagnostics commands. It also subscribes to Tunnel, Configuration, Authentication, DeviceStatus and FlowData. StopProcessing, as its own comment admits, drops only four of those subscriptions, leaves FlowData, and never detaches the IPC handlers. IPC is a singleton whose events outlive the controller, so StartProcessing(restart: true) stacks a second copy of every handler and every UI command runs twice. The fix is to make StopProcessing the exact mirror of StartProcessing: detach the same five handlers with -= and unsubscribe FlowData as well. Detaching a handler that is not attached does nothing, so calling stop twice is harmless.

When a pending tunnel response completes, the code sets pendingHandler.Params.Type to "response_sent" and publishes that same object. That object is the original command, which StateStore probably also holds for recovery, so the write corrupts what gets replayed. Copying before mutating would work, but the cleaner fix is to build a fresh UICommandTunnelMessage with Type "response_sent" and the pending Id, and publish that. Subscribers still key on the Id, and the stored command stays as it was.

In the tunnel-command branch, the code registers the pending response, publishes the event, and then also calls IPC.GetInstance.SendResponse(commandResponse) right away. The pending-response path seems to be what answers the UI once the work finishes, so the immediate send is probably a second, early reply. I'll remove it, but I need to check that every tunnel command type still reaches a reply, including the branch where adding the pending response fails on a duplicate id. In the logout path, (connection_mode?.Equals("always_on")).Value throws InvalidOperationException when connection_mode is null; comparing the result with == true treats a missing mode as "not always on".

The PubSub types now appear to live in the RenbeRel namespace, since the new notifier delegates use PubSubEventArgs with only RenbeRel.Models imported. So the using PubSub directive goes, and I should confirm the build resolves PubSubEventArgs. Tests should cover four things. After start, stop and start with restart, a single UI command reaches its handler once. After a reply is sent, the stored command keeps its original Type. Each tunnel command produces exactly one reply. Logout with a null connection_mode does not throw.